The drawing tools build their temporary visuals (the construction line while linking, the per-link preview lines and the coloured cursor marker) through a separate shape factory on the model or context. These visuals should come from the display the tools draw on, so that previews match what the renderer shows and all tools use one source.

Right now the construction line is made by vVisualizedModel.ShapeFactory.CreatePolyline(), and its points are then set through the IDrawable cast. Each entry of vDrawingObjects is built the same way and then styled by TexturedPath.ApplyStyle. The marker comes from vContext.ShapeFactory.CreateMarker() on the first cursor move and takes the node's colour once. I'll switch these to the display: Display.GetMaterialSet() for the lines and Display.GetOutline() for the marker. Whatever GetMaterialSet returns still needs a look. It has to be assignable to IShapeRenderer, accept the IDrawable SetPoints call and work with ApplyStyle.

The outline is currently only IColorable. To serve as the marker it has to implement the marker visual interface, so Outline will extend Behaviors.IMarkerVisual. The other tool that builds its preview through PreviewFactory.Create() moves to GetOutline too. The null checks stay as they are, so each visual is still created once and its colour is fixed at creation. Tests should check that the construction line uses the link's colour or the default link colour, that the marker takes the node's own colour, and that later moves reuse the same marker.